When loading the tenant list from the identity provider fails, the cache swallows the error and keeps an empty list for ten minutes. Every tenant-access check then fails until the entry expires or ResetTenants is called. Failures should be logged and surfaced instead, and never cached as an empty result.

Right now the tenant fetch inside DataServiceConfigurationTenantCache runs GetTenantsAsync under RunWithServiceIdentityAsync. Any exception is caught and replaced with CollectionResult<TenantModel2>.Empty. The existing comment says that empty result is still cached for ten minutes. A brief outage at the identity provider therefore turns into minutes of denied tenant access, and nothing is logged to explain it. I'd rather log the exception with Logger.LogError and rethrow, so the cache never stores a result for a failed load. The next request can then retry. Keeping the empty result and only shortening its lifetime would still deny access in the meantime, so I'm not taking that route.

Rethrowing means callers of this loader now see the exception. Whether they handle it, or whether the cache wrapper treats a throw as "no entry", still needs a look. Cancellation through ct also lands in this catch and will now be logged as an error and rethrown. That may be noisy and is worth checking. A test should fake a failing GetTenantsAsync and check two things: the call throws, and a later call hits the client again instead of returning a cached empty list.